MoveOrder takes and returns its pooled instances through two unclearly named calls, dqx and dqy, on its shared ObjectPool2. Nobody can tell from those names what they do. The pool should offer plainly named take and release operations so callers read clearly.

At present, CreateFromPosition and CreateFromTarget get a MoveOrder from the shared knownValues pool through dqx, and Release hands it back through dqy. The names say nothing about what each call does. The pool class gives its public methods ordinary names: Add hands out a released item or a new T, and Remove returns an item to the store. So MoveOrder has to call Add where it called dqx and Remove where it called dqy. I keep the rest as it is. Both factories still set every field after taking an instance, and that matters because a reused item keeps its old values. Release still sets _empty afterward.

One edge case concerns Remove. It ignores an item that is not in use, so a second Release on the same order cannot push it into the store twice. Other users of the pool probably still call the old names, so a project-wide search is needed. A test should check that an order released and then created again is the same instance, with its fields set fresh. It should also check that releasing twice does not let two later creates return the same object.